In the player, a game's item bar is wrong. Every item button (the maze's blocks, jumps, zombie and portal plus all of the game kit's items) is parked under one shared bar, and nothing picks which ones a given game may place. So the maze editor offers kit items and the kit editor offers maze blocks. The bar, the item-selected shields and the tap-to-place panel also show when a plain voxel design is being edited. The maze editor should show only its 12 items. The kit editor should show start, end and its own items. A plain design should show none of this.

Right now the setup for the game kit and the maze copies the kit's itemButtonParent, itemSelectedShields and boxAddShield onto the maze maker. If the bar has no children, it reparents the 21 add-buttons from ReferenceManagerStart under it and gives each icon a UISprite. Nothing else happens. No button knows its item type, and neither maker is given a list of valid types. Nothing the games call when they want their items shown has any real buttons to work on. The component table only puts a UIScrollView on whatever carries an EditorButtonDisplayHandler, which is probably the blank handlers in refs.editorButtonHandlers. Those never hold the real buttons, so the bar shows all 21 in every editor. The bar and shields are also missing from the list of objects that start hidden, which is why they show over a plain voxel design.

I will make the shared bar the one real handler. The games ask for their items through ShowCorrectButtons, so that is where the filtering has to happen. I won't try to toggle buttons myself per editor. I'll add an EditorButtonDisplayHandler and a UIScrollView to the bar object itself. Then I'll destroy the blank handlers and set refs.editorButtonHandlers to just the new one, so nothing else answers the games' calls. Because the scroll view now goes on explicitly, the table entry that gave handlers a UIScrollView goes away. The handler gets the 21 buttons as its list, and its dragCollider is the bar's "dragCollider" child.

Each button needs the buttonType that the makers' GetPlacingItemType would give it. I'll pair the maze's 12 types in button order (StartPoint, EndPoint, Ice, Lava, Grass, Brick, Stone, Wood, Portal, Zombie, SingleJump, InfiniteJump) with the kit's 9 types. For the kit I take the 9 consecutive enum values from DesignButton up. That assumes the enum is contiguous there and in the same order as the buttons, from the button item through to the timer. I still need to check that against DataModel.ItemType before relying on it. For validItemTypes, the maze maker gets the 12 maze types. The kit gets the first two of those (start and end) plus its 9 own types.

The validItemTypes assignments sit outside the childCount check, so they run on every setup. The button wiring runs only once, the first time the bar is empty, so a second pass won't add a second handler or destroy the new one. The bar, both shields and GameMaker.tapToPlaceItemPanel go on the start-hidden list. By my reading of the code, the bar is shown only by SwitchVoxelPanel in a game's editor. The shields show only while an item is picked (MazeMaker.cs:525-526, GameKit.cs:994-1005). The tap-to-place panel is only ever hidden (MazeMaker.cs:1469). So starting all four hidden should not stop any path that shows them.

One thing to watch: the maze maker shares the kit's bar objects, so both makers drive one handler. That works only if each game's ShowCorrectButtons call happens when its editor opens and uses its own validItemTypes. That is probably true, but it is worth confirming in the two makers.

The tests should pin down three things. When the kit editor is open, the active buttons under itemButtonParent are exactly start, end and the kit's nine, in that order. In the maze editor they are exactly the 12 maze buttons. In a plain voxel design, the bar, both shields and the tap-to-place panel are inactive, and they stay inactive after Escape closes the editor.